Tidy up the error and status message boxes in ExportForm. Each MessageBox.Show call casts the form to IWin32Window, which the compiler does on its own. The outer exception variable is also named exception2 even though nothing conflicts with the plain name. This noise makes the export error handling harder to read and review. The code should read cleanly with no change in behaviour: same owner window, same messages, captions, buttons and icons.

In ExportForm there are four MessageBox.Show calls, two in the folder-handling catch blocks and two in the export path. Each passes (IWin32Window) this as the owner. A Form already implements IWin32Window, so the cast resolves to the same overload and adds nothing. The outer catch also binds its exception as exception2. Its block does not nest another handler, so it can take the plain name exception, which matches the later catch that already uses that name. I'll drop the casts, rename the variable, and update its one use, exception.Message.

One thing to check is that no other Show overload becomes ambiguous once the cast is gone. The remaining arguments are a string text, a string caption, MessageBoxButtons and MessageBoxIcon, so with this first only the IWin32Window overload fits, and the call binds as before. The StringLookup.fo arguments, string.Empty captions, the cursor reset ahead of the success message, and the finally blocks all stay as they are. The renamed variable is scoped to its own catch, so it cannot collide with the exception variable in the later method. There is no new behaviour to test. A manual export that hits the failure paths should show the same dialogs, owned by the form, as before.